The switch that dispatches on subBlockNumber to build EPA macro strings for the HUD001CTH beamforming speaker block writes every case label with an explicit (uint) cast, such as (uint)51 and (uint)1. The casts add noise and make this generated-style code harder to read and keep consistent with the rest of the protocol code. Please tidy these labels to plain integer literals. Behaviour must not change: each sub-block number must still reach the same member's GetEPAMacroString, and 51 must still do nothing.

Right now the method switches on subBlockNumber, and every label carries a (uint) cast. Case 51 only breaks, since the comment says the block has no macro parameters of its own. Cases 1 through 9 each forward macroBeginning, subBlockNumber, parameterNumber and the ref macrostring to one member: the LEVEL object, the four FILTER objects, INPUT_CHANNEL, OUTPUT_CHANNEL, EBUSS and EXP. The casts change nothing. Probably subBlockNumber is a uint, and a constant int label that fits the governing type converts implicitly, so writing 51 gives the same constant as (uint)51. The casts are just clutter.

I am removing only the casts. I am not reworking the switch into a lookup table or an array of sub-blocks, even though the repeated calls suggest one. That would be a real refactor with more risk, and the request is for cosmetic cleanup. Every label stays a small non-negative literal, so no value can fail to convert. I still need to confirm the declared type of subBlockNumber. If it were something other than an integral type that accepts these constants, the plain literals would need a second look. The same cleanup probably applies to sibling switches in other files, which I should check for consistency.

A test should pin down that each of 1 through 9 still reaches the matching member's GetEPAMacroString. It should also confirm that 51, and any number outside these cases, leaves macrostring untouched.